Three problems in the speed test setup. When the network changes and no IP address is there yet, the test can be started more than once. When the speed test server list cannot be fetched, the stored servers are not used, so no server gets picked. A ping that times out can win the lowest-ping choice. I want one start per network change, a fallback to the stored servers, and only answered pings counted.

After a network change, the startup code reads getLocalIPAddress and, if the address is null or shorter than 7 characters, calls startTestInThread again. Nothing stops execution afterwards, so each retry level falls through and queues its own startStopClick through BeginInvoke. Returning right after the retry means only the call that finds an address queues the click. In the server lookup, the catch only logs the exception. The list then probably stays empty or stale. Filling speedTestServers from wfsdb.getAllSpeedTestServers in that catch lets the stored list serve, even when it is old. The test stores one server named "Stored" at 127.0.0.1, calls getSpeedTestServer and then pingToServer, and expects that name in speedTestServerName.

In pingToServer, any non-null PingReply counts, but a timeout reports RoundtripTime 0, so an unreachable server can beat every real one. I could check for a zero round trip, but a local server can answer in 0 ms. So I check r.Status == IPStatus.Success instead, which leaves the choice unchanged on a failed or unanswered ping. If nothing answers, "Custom Server" is still the name shown. I also wrap the Ping in using, since it is disposable and one is created for every server. The summary comment gets the same wording so it matches the new check.